When the Wave channel's token/key is empty or blank, ConfiguraClientHttp records an error but keeps configuring the HTTP client. It then goes on to process the empty token. Configuration should stop as soon as the missing token is reported, so no unusable header is built.

Right now, ConfiguraClientHttp in WaveApiBase calls the base configuration. It then checks configuracao.TokenChave with StringVaziaNulaEmBranco and calls AdicionaErro if the value is null, empty or blank. But the if has no braces and no early exit, so execution falls through. The next statement calls Contains("Basic") on TokenChave. If TokenChave is null, that probably throws, which hides the recorded error. If it is empty or whitespace, the method carries on and probably builds an Authorization value from nothing.

The fix is to brace the check and return right after AdicionaErro. The base setup has already run by then. I'm applying the same guard to the MercadoLivre and Shopee clients, so the three channels behave alike.

A test should cover null, empty and whitespace tokens. Each should record the error, not throw, and add no Authorization header. A valid token should still be configured as before.